The text viewer's line wrapping throws an exception whenever a chunk of text longer than the line limit contains no space, which happens with a long word or a link. Such text should still display. The overlong word should be broken hard at the limit and continue on the next line, and normal wrapping at spaces should keep working as it does now.

Each of the three wrapping loops takes the first l_max_zeichenlaenge characters of v_rest into v_teilstring. It sets v_rex_pos to the last space in that chunk, adds v_rest up to v_rex_pos to v_strings, and continues with v_rest after v_rex_pos + 1, which skips the space. If the chunk has no space, LastIndexOf returns -1 and Substring(0, -1) throws. A comment in the first loop even records this as an accepted rule, and URLs and long compound words break that rule.

The smallest fix that leaves the loop shape alone is this: when v_rex_pos is negative, insert a space into v_rest at l_max_zeichenlaenge and treat that position as the break. Substring(0, limit) then yields exactly the limit's worth of characters, and the +1 skip drops the space I added, not a real character, so no text is lost or duplicated. Special-casing the slicing without the space would mean changing the +1 in each loop separately, so I prefer the insert. The insert is safe because the chunk was already cut at that length, so v_rest is at least that long. I apply the same guard in all three loops and replace the outdated comment. A test should wrap a space-free string longer than the limit and check that no exception occurs, that the lines joined back together equal the input, and that text containing spaces still wraps as before.